The shared platform types this fitting API builds on have renamed or merged several enum members: test program types, factory gain types, the factory settings input mode, and the satisfy-curve options passed when gains are written. Our test-program code still uses the old names, so it no longer builds against the current platform. Please bring it in line with the current names. Test program creation, the telecoil and non-telecoil pairing, the program index mapping, reference-spec filtering and gain writes should all behave as they do today. Production test setups depend on this path.

This class manages the factory test programs. `IsTelecoilProgram` treats `FullOnGainTCoil` and the telecoil variant of the ANSI reference program as telecoil programs. `GetTelecoilProgram` and its inverse pair each base program with its telecoil twin and return any other type unchanged. A switch maps the fixed program index constants to `TestProgramType`, and unknown indices come back as `Muted`. The reverse switch maps types to indices. Cleanup deletes all six test programs by type. Offset-spec selection filters on spec type for the reference program, with the IEC fallback. For the telecoil reference program it also requires `IsTestModeSpec`, and both telecoil cases switch the input mode to telecoil. Directional programs use the full-on-gain factory gain type. Gains are written with the satisfy-curve option that means "disabled", both when a program is reset to a flat intensity and when a test curve is written.

The cause is outside this file. The platform renamed `TestReferenceANSI`/`TestReferenceANSITCoil` to `RefTestGain`/`RefTestGainTCoil`, `FactoryGainTypes.FullOnGain` to `FOG`, and `FactorySettingsInputMode.Telecoil` to `TelecoilMic1`. It also cut `SatisfyCurves` down to a smaller set: `Disabled`, `ActualGains`, `Plain`, `InitialGains`, `Result` and the other "end" variants now all become `EndNone`, and the start variants become `Start`. The old names no longer exist, so every reference has to move.

I'll make a direct rename rather than add a local alias or compatibility layer. Keeping the old names alive through constants or extension methods would only hide the platform vocabulary behind a second one. Switching on raw integers would quietly break if the enum order ever changed. All the switch statements stay the same shape. Only the case labels and return values change, so the index-to-type mapping, the pairing logic and the `Muted` default keep their behaviour.

Two spots need more than a rename. First, the input mode is written through `SetProgramPropertyString(side, programWrapper, "InputMode", inputMode.ToString())`. That means the string sent for telecoil programs changes from "Telecoil" to "TelecoilMic1". I need to check that the device property layer accepts that value; I expect it does if the platform renamed it together with the enum. Second, several distinct satisfy options now collapse into `EndNone`. For these test programs the intent is plainly "no satisfy curves", and the comment above the test-curve write still says so. So `EndNone` is probably the right replacement here, but I should confirm it doesn't write a satisfy end curve that `Disabled` used to skip. The reset path returns the result of `SetGains` directly, so its return value should stay compatible.

The other callers move together: gain handlers that used `ActualGains`, `Original`, `StartAdjust`, `Result` or `TargetAndGain`; the REM and PWS paths that used `Plain`; and the autorelate code. Two more renames ride along, `FeatureDataType.EVFTPNR` to `EVFT_PNR` and `ReceiverType.Mic_RIC` to `MIE`, and they need the same check for behaviour. In the satisfy-direction code, `IncreaseSatisfyLevel` becomes `StartToCurrent`, and that branch now writes `Start` where it wrote `Original`. I should confirm these are meant to be equivalent.

Tests should pin down the index↔type round trip for all six indices and confirm an unknown index still yields `Muted`. They should cover `IsTelecoilProgram` for the two telecoil types, and check that `GetTelecoilProgram` and its inverse are inverses of each other and leave other types untouched. They should also check that the telecoil reference case filters specs on `IsTestModeSpec` while the non-telecoil reference case does not. Finally, they should confirm that the InputMode string and the satisfy option passed to `SetGains` are what the device layer expects.